If a player taps "watch video" on an event card's AskForMoney prompt while no ad network has a video ready, the game drops out of the event state. The event should stay open, and cancelling it should return to normal play at full speed.

When a rewarded video can't be shown, AdsManager.DoVideoCancelled always calls StateManager.Set(_prevState) before invoking onCancelRewardedVideoAction. _prevState probably only makes sense once a video has actually been shown and the state moved to VideoAd. With nothing ready, that restore probably writes back a stale or unrelated state and pulls the player out of GameEvent while the AskForMoney dialog is still up. I'd rather not move where _prevState is recorded, because other callers may depend on that. Instead I guard the restore with StateManager.Compare(State.VideoAd). A shown video gets restored as before, and an early cancel leaves the state alone. The cancel action still fires in both cases, so callers get notified the same way.

The test resets Chartboost and Advertisement so no video is ready, then opens an event card and presses WatchVideo. It checks that the state is still GameEvent. Pressing Cancel should then lead to State.Game with Time.timeScale at 1 and no exceptions.